A vertical-line chart object can draw its line through the panel, but there is no way to see the exact date and time it sits on without reading it off the time axis. When the date marker option is on, the line's date should appear in a label at the bottom of the panel, like the time axis labels. The label should not appear while the line is being placed.

The paint routine currently picks a pen: the tag's own pen if it has a visible colour, otherwise the default blue drawing pen, falling back to Pens.Blue. When ShowLine is set, it draws the vertical line at x from AbsoluteTop to the bottom of the panel, and then it stops. The object already carries an IsShowDateMarker switch, and ChartDateTimeMarker has a Paint(pnl, e) method, but that method does not draw anything yet. I am filling in that method so it draws the date in a gray box at the bottom of the panel. It returns early when Date is DateTime.MinValue, when the panel has no master, or when x falls outside the area between the left margin and the axis.

Here I only need to drive the marker. I create one lazily, cache it in _dateMarker, set its Date to X on every paint so it follows the line, and call its Paint after the line is drawn. The marker works out its own x from the date, so I don't pass the local x. I skip it during IsDrawingMode so a label doesn't flicker while the user is dragging. A test should check three things: no label appears while drawing or with the option off, the label shows X's date at the bottom, and the label is hidden when the line scrolls out of view.